The item gacha result screenshot captures the wrong area whenever the camera's viewport does not start at the bottom of the screen, for example when there is a bar below it. The image should always cover the intended band inside the camera's actual area. This matters because players share these screenshots.

In ItemGachaManager, the capture rect's X already includes the camera's horizontal offset through Screen.width * cameraAbsoluteRect.x. Its Y, however, is only cameraHeight - cutImageHeight + cutImageOffsetPosY_world, which is measured as if the camera began at screen Y zero. Screen Y starts at the bottom, so a camera with a non-zero cameraAbsoluteRect.y puts the cut too low by exactly that offset. The fix is to add Screen.height * cameraAbsoluteRect.y to Y, mirroring how X is handled. StageManager's share-image rect has the same flaw, so its viewY gets the same offset added from cameraViewRect.y.

I keep the existing scaling, the -100 offset, and the width and height as they are. When the viewport's y is zero, the result is unchanged. A test should pin down that for a viewport with a bottom offset, the rect's Y equals that offset in pixels plus the old value, and that the rect stays inside the camera's area.